The escapes library cannot yet tell how much video memory a display has. Its memory info type reports a size in megabytes, but nothing ever asks the driver for it. I want to build one from an Escape for a display and read Size as local plus AGP memory in MB. When the driver does not answer, Size should be 0 rather than garbage or an exception.

MemoryInfo today has fields (mpoEscape, mpoIn, mpoOut), memory type values and a Size property. Size adds VideoMem and AGPMem from mpoOut and shifts the sum right by 20. No constructor allocates those native buffers or sends a request, so Size reads through a pointer nobody set. There is also no escape code for the memory query. I will add ESCAPE_GETMEMORYINFO = 0x1002, next to the version query's 0x1001. I will also add a constructor taking an Escape. It allocates GetMemoryInfoIn and GetMemoryInfoOut with Module.@new, sets EscapeVersion to QueryVersion.ESCAPEVERSION_CURRENT, zeroes the output struct and calls Escape.Send. A finalizer frees both buffers with Module.delete. QueryVersion gets the same shape, so the two types stay consistent.

I rely on zeroing the output rather than checking Send's result. Send returns 0 when the display has no DC, and a driver that ignores the escape probably leaves the buffer alone, so Size comes out 0 without a separate error path. This needs Escape to gain a constructor and Send, and the four sequential structs to exist. Tests against the gdi32 stub should pin down that 96 MB of local memory plus 32 MB of AGP memory gives Size 128. It is probably also worth checking that an unknown display such as \\.\DISPLAY2 yields 0.